When a contract is deleted from the contract list, it does not always leave both the main list and the list of contracts ending soon. This depends on which of the two lists the contract was picked from. A deleted contract should disappear from both lists, so users don't see removed contracts.

The delete method in the contracts list class clears the database rows and then removes the contract from two in-memory lists. It removes from `_view` by reference, so this only works if the caller passed the exact instance held in View. For `_konczaceView` it first checks by Id and then also removes by reference. When the instance comes from KonczaceView, View keeps its own copy. When it comes from View, KonczaceView keeps its copy. Each list probably holds separate instances of the same contract. The fix is to remove by Id in both lists with `RemoveAll`. I could instead look up each list's own instance and remove that, but matching on Id directly is simpler. `RemoveAll` also drops any duplicates.

The test creates two non-archived contracts ending today and loads them with `WczytajUmowy` for today. It deletes one using the instance taken from View and the other using the instance taken from KonczaceView. It then asserts that neither Id remains in either list. This pins down that deletion does not depend on which list the instance came from.